The Profile screen's view model never receives its services and never creates its commands. As a result, tapping a profile setting, updating the Emirates ID or logging out does nothing or fails with a null reference. The screen should get its users, login, dialog and HR services through normal dependency injection, and those three actions should work like they do on the other screens.

Right now ProfileViewModel declares its private service fields (_usersService, _loginService, _dialogService, _leaveRequestsService). It also exposes NavigateToProfileSettingAsyncCommand, UpdateEmiratesIdAsyncCommand and LogoutAsyncCommand. But it has no constructor that assigns the fields or builds the commands, so every Execute… handler that touches a service, and every binding to a command, hits null. The fix is an injectable constructor. It takes ITaskManagerFactory and INavigationService and passes them to the base. It also takes IUsersService, ILoginService, IDialogService and IHRService, stores each one, and wraps the handlers: Command<ProfileSettings>.Async for the settings navigation, and plain Command.Async for the Emirates ID update and logout. The same gap shows up in the Nol recharge, bill payments and money transfer view models, and I am closing it there in the same style. I prefer constructor injection to resolving services lazily inside the handlers because the rest of the view models follow that pattern and the container can check it.

The IHRService parameter keeps the name leaveRequestsService to match the existing field. I need to check that the container has registrations for each of these interfaces, and add the using directives the new parameter types and helpers probably require. A test should build the view model with mocks, assert that all three commands are non-null, and check that executing LogoutAsyncCommand reaches the login service.